The slime's decision logic does not behave as its own rules describe. A hunting slime that still has prey is supposed to keep hunting even when no module's utility reaches the threshold, but it drops back to Idle anyway. The idle boredom countdown should restart when the slime returns to Idle from another mode, and it never does. When some other module wins, the slime should keep its current mode, but it falls to Idle instead. Slimes should keep chasing prey and idle wandering should be paced as intended.

Right now the update sets `behavior = Behavior.Idle` every tick, before the utility check runs. Everything after that reads a value that was just overwritten. The `behavior == Behavior.Hunt` test in the low-utility condition can never be true, so a slime that still has a `MostAttractivePrey` is not kept hunting. The inner `behavior != Behavior.Idle` guard can never pass, so `idleBordomCountdown` is never reset to 120. And in the winner branch, the fallback of "leave behavior as it is" for a module that is not StuckTracker, RainTracker, ThreatTracker or PreyTracker always means Idle.

The fix is to stop resetting behavior up front and assign Idle only where Idle is actually decided. That is inside the low-utility branch, after the countdown check, so the check still sees the previous mode. I could instead add a separate "previous behavior" variable and compare against that. But the existing condition and guard are already written to read last tick's `behavior`, so removing the early reset makes them correct with the least churn. The comments that describe the old forced-Idle behavior need rewriting to match.

One edge case needs care. When utility is below 0.02 but the slime is hunting with prey still available, control now reaches the else branch. `HighestUtilityModule()` is called there at very low utility. I should check what it returns in that situation, probably a low-scoring module or possibly null, which would leave behavior unchanged. Tests should pin down four things. A hunting slime with prey stays in Hunt under low utility. A slime switching from another mode to Idle gets `idleBordomCountdown` set to 120. A slime already Idle does not have its countdown reset. A non-listed winning module preserves the prior mode.